When a model is driven through its generic list of Sim parts, the motor does not behave like a motor. Its own start-up and per-step logic does not run when it is called as a plain part, so the start delay and throttle handling are skipped. Separately, a motor config with no "powerCurveWatts" entry loses its built-in power curve. The motor should run its own logic when stepped generically and keep its default curve when the config leaves it out.

Right now SimMotor declares Start and FixedUpdate(float) as plain public methods. They hide the base SimPart members rather than override them, so a caller holding a SimPart reference, as the model hub that steps parts in order does, probably reaches the base versions and never counts timeWorking against startDelay. I'll mark both as override, as the other Sim parts (transmitter, gyro, receiver, servo, switch, mixer) are doing. That only compiles if SimPart declares these members virtual, which I still need to check.

The power curve problem is in readArray. It ignores P_ERR at index 0 and only stops on an error past index 0. For a missing key, the count probably stops at 1, so the method returns a one-element array built from an error value, and that replaces the field default. I'll make a missing index 0 return null, and at the call site fall back to the existing powerCurveWatts with ??. The alternative is to pass the default into readArray, which is what the transmitter's helper does. I prefer null plus ?? because a null result clearly means "absent", and the method stays free of field knowledge. I'll update the doc comment to match. Null is still returned when no end is found within 100 entries, so that case also keeps the default.

Tests should cover three things. A config without powerCurveWatts keeps the default array. A config with entries yields exactly those values. A motor stepped through a SimPart reference advances timeWorking and respects startDelay.